When the game runs in the web player on Kongregate, nothing checks that it learns who the player is. The Kongregate component should ask the page for its URL. It should then ask for the user ID and the username taken from the query string, and end up marked as logged in with those values. This matters because a break in this handshake would go unnoticed.

The Kongregate login is a chain of calls through the page, and the test suite has no coverage for it. On the web player, the Kongregate script should call out to the page to send "SetMyURL" back with document.location.href. When the URL arrives, it should ask getQueryStringParameterByName for kongregate_user_id. When the ID arrives, it should ask for kongregate_username. After the username it should set the static isKongrenateLogin flag and the status to loggedIn. I want a scene test that sets the platform to WindowsWebPlayer and stands in for the page by answering each external call with SendMessage. After the URL and the ID arrive it asserts the exact text of the last external call.

The component is built while inactive so that kongregate_Txt can be set to a small TextAsset before Awake/Start run, then activated and given two frames. The script probably evaluates that text on the page, so a stub function body is enough. The state is static (isKongrenateLogin, kongregateUserID, kongregateUserName), so the test must reset it in a finally block, or later tests could see a logged-in user. I am leaving kongregateStatus alone there; that still needs a look. The odd spelling isKongrenateLogin belongs to the script, so the test uses it as it is. The test belongs in its own KongregateTests class next to LibraryTests.